On the Compare page, Swap puts values into the wrong rows once the grid has been sorted by clicking a column header. Swap and Save Delta also go wrong when a parameter exists in the reference file but not in the new one. The HTML documentation labels its two value columns in the opposite order to the grid, so "Reference" and "New" read backwards. Swapping should update exactly the row each value belongs to, sorted or not. Reference-only parameters should show as "Missing" and be skipped by Swap and Save Delta. The report headers should match the grid.

FindDifferences walks only Dev1, looks each member up in Dev2 with FindParamViaCMI, and puts the member in DeltaList when there is no match. DisplayDifferences adds one grid row per DeltaList entry and shows "Missing" in column 8 when the lookup finds nothing. Both places test for a miss by comparing the result to null. The checks in this file need to test the member's Valid flag instead, since that is how the lookup reports a miss. I should still confirm in FindParamViaCMI that a miss always gives back an object with Valid false and never null. If a null can still come back, these checks would throw instead of reporting the miss.

The Swap bug comes from SwapVal1andVal2 keeping a running Index while it walks DeltaList, then writing into Grid.Rows[Index]. That only works while the grid rows stay in list order. Once the user sorts the grid, row N is no longer the Nth list entry. The member values are swapped correctly, but the text lands in some other row. I could keep a separate index map, or re-sort DeltaList to match the grid. The simpler fix is to have each row carry its own member. DisplayDifferences sets the row's Tag to the member right after adding the row, and Swap walks Grid.Rows and reads the member from the Tag. Sorting moves the Tag along with the row, so the row and its member can no longer drift apart. DeltaList itself keeps its order, and the grid becomes the source for this loop.

Reference-only members can break both Swap and Save Delta. For such a member, FindParamViaCMI comes back invalid. Swap would then exchange a value with a member that does not exist, and the delta save would write a line for it. Neither makes sense, because there is no new value to swap or save. Both loops should skip these members with a continue. That way the row still shows "Missing" in the grid, and the rest of the list is still processed. I am deliberately not dropping these members from DeltaList. Listing them as differences is the correct behaviour.

The documentation writer emits its header cells as Reference Value and then New Value. The grid's layout, as the Swap comment describes it, has Dev2 in column 8 and Dev1 in column 9, and the designer declares the new-value column before the reference-value column. So the two header cells need to change places to follow the grid. I should check the row-writing part of that routine to make sure its cell order really is new first, then reference. If it is not, the fix belongs there instead of in the header.

Tests should load a reference file and a new file that differ, including one parameter present only in the reference file. That parameter's row should show "Missing". Then the grid should be sorted on a column before Swap is pressed, and each row's two value cells must come out exchanged for its own member, with the reference-only row left untouched. Save Delta must not emit a line for the reference-only member, and the documentation header must read New Value before Reference Value.